Controls placed in templated columns of the grid lose or swap their values on postback. After the user sorts or groups rows, or when a hierarchical grid has templated columns in more than one band, a textbox or checkbox in one row can come back holding another row's value, or empty. Their events can also fail to fire. Each template control should get back its own view state on postback, wherever sorting or grouping has moved its row. Removing rows after the grid rebinds should keep working too. Wrong values in editable grids are a data-entry problem for users.

On postback, CreateChildControls clears Controls, instantiates the cell items for lo.Rows, and then runs FillCellItemsControlsCollection. That method walks the rows recursively, handling a row's children before its own cells. For each templated cell it adds column.CellItems[bandIndex]. That picks the item by band index, not by the cell's position in the list. So the same item is added over and over, and most items never land in the tree. The walk also follows the current row order, which sorting or grouping has changed since binding. ASP.NET restores view state by the position of controls in the tree, so template controls match up with the wrong saved state.

The other cause is bCreateChildrenAllowed. The row-add code in the other file switches it off while it calls Grid.Controls.Add. Touching Controls calls EnsureChildControls, so CreateChildControls can run during that window, skip its body, and still count as done. Then the real creation never happens. This flag and the positional walk work against each other.

I want the control order to be a fixed function of binding order. CellItems are appended per templated column as binding goes, and each cell keeps its CellItemIndex. I'll rebuild the controls band by band. Within a band I take index k across every templated column, and loop k up to the largest CellItems.Count in that band. Shorter columns and null entries are skipped. A band with no templated columns adds nothing. For items made after creation, AddCellItem inserts each new item after the existing items of its band and before those of deeper bands. That keeps the tree in the same shape the fill produces. I'm not sorting by row position, because row positions are exactly what sorting and grouping change.

I'm dropping the flag and gating the row-add path on a TemplateItemsCreated property that wraps ChildControlsCreated. Until the grid has made its children, for example while rows come back from view state, the row code makes no items, and CreateChildControls makes them for every row. Once children exist, AddCellItem reads Controls without re-entering creation. This works because ChildControlsCreated is already true at that point. Row removal in the other file must stop assuming the item is still in Grid.Controls, because a grid that rebinds clears its controls before its rows. It will remove the item through its Parent, and only when the item and its parent are non-null. The second row-add path also needs the new gate and must call AddCellItem.

Tests should cover a two-band grid with templated columns in both bands. Bind it, sort or group, post back, and check that each template control keeps its own value and that its events fire. A second test should add a row after creation and check that its item sits before any deeper-band items. A third should rebind and then delete a row, and check that nothing throws. I should also look at the remaining Controls.Add callers for cell items to see whether they need the same treatment.